The flight kind that picks the terrain operation is named after which way the ground moves, not after what the player is doing: digging or undoing a dig. That makes calling code harder to read. The kind should be named by intent and live with the other excavation domain types, with behaviour unchanged.

Right now `For` returns `_lower` when the kind is the lowering value and `_raise` otherwise. The center calculation adds `Step` to the target for lowering and subtracts it otherwise, so center plus the operation's delta lands on the target. The enum now lives in `RenroNor.ConcernedLadders.Domain.Excavation` with two values, `Dig` and `Undo`. Here I only swap the lowering check for `DigFlightKind.Dig`. Because both methods test a single value and fall through to the other branch, `Undo` maps to `_raise` and to `target - Step` with no further edits. That works as long as the enum keeps exactly two values, so I'm keeping the same one-comparison form rather than adding a switch.

This file's namespace differs from the enum's, so it probably needs a using directive, or it may already get one through a shared import. That needs a look. Every other caller of the old values also has to move to `Dig`/`Undo`. The existing comment still talks about lowering and raising to 10. That is still true of the terrain effect, so I'll leave it. A test should check that `For(Dig)` yields the lower op and `For(Undo)` the raise op, and that the center for `Dig` sits `Step` above the target and for `Undo` `Step` below it.